Clicking the gamepad M1 or M2 button in the control mode screen crashes the app with a null reference when the current control profile has no mappings list. The click should instead behave as if no mapping exists for that key, without crashing.

Right now the click handler for Btn_GamePad_M1 and Btn_GamePad_M2 calls FirstOrDefault directly on DataCenter.controlProfile.List_MappingsProfile. If that list was never populated (for example a profile that carries no mappings yet), the call throws before the existing kvp != null check gets a chance to run. The handler already treats "no matching entry" as a normal case, so a missing list should land in the same path instead of crashing.

I'll use null-conditional access on List_MappingsProfile in both branches so kvp becomes null when the list is absent, and the existing null check handles it. I'm not initializing the list elsewhere, since I'd have to look at how profiles are loaded and saved before changing that. controlProfile itself is still dereferenced unguarded; that probably needs a look too. A test should click M1 and M2 with a null mappings list and expect no exception and the no-mapping behaviour.